External boards attached to a board under test are not treated as project files, so code that walks a project's files through the project file visitor cannot reach them. They should take part in that enumeration and visiting like other project files, so that handling of project contents covers them too.

Today ExternalBoard implements only IBoard. It keeps its own list of MelmeliaFile entries but cannot be handed to a ProjectFileVisitor. ProjectFileModel.EnumerateFiles yields IoRoot first whenever Files does not contain it, which assumes every IIoRoot is itself an IProjectFile. I want ExternalBoard to implement IProjectFile with a one-line Accept that calls visitor.Visit(this). ProjectFileVisitor then needs a Visit overload for ExternalBoard, which probably comes in alongside and still needs a look. I prefer this to making IBoard extend IProjectFile, because that would push the contract onto every board type, not just external hardware.

EnumerateFiles changes so it yields the root only when the root really is an IProjectFile and Files lacks it. The Contains check still uses default equality, so a root already in Files is not yielded twice. Tests should check that an ExternalBoard dispatches to its own Visit overload. They should also check that a root that is not a project file is skipped, and that a root already in Files appears once.